Several data calls on MinuteTraqData fail with a cast error when the base layer returns a data set that is not the typed DB class: MinutesFind, MinutesIndexArchive, RecipientUpdate and RecipientGet. Probably as a result, the Minutes Index does not reliably tell the user that no minutes were found between the chosen dates and wait for new dates. It may instead fail with an exception. These calls should accept whatever data set comes back, merge it into their typed result and the cache as before, and raise the usual refresh events.

Each of these four methods builds a fresh DB and merges the base class result into it. Before merging, it casts that result to DB and then to System.Data.DataSet. The merge only needs a DataSet, so the cast to DB adds nothing. It does add a hard requirement that the returned object is exactly the typed DB class. If the base layer hands back a plain DataSet, or a typed set of another class, the first CType throws before anything is merged. The exception then goes to the Catch block and ExRethrow, so the screen that asked for the data gets an error instead of an empty or filled result. The index screen, which calls MinutesIndexArchive, probably shows this most plainly when a date range has no minutes.

The fix is to drop the intermediate cast and cast the base result straight to DataSet. Merge copies the tables by name into the typed DB, so the caller still gets a DB and CacheMerge still sees typed tables. I am not adding type checks, and I am not trying to make the base layer always return DB. The cast to DB was never needed, and changing the base layer would reach further than this file. Behaviour that does not depend on the cast stays as it is. RecipientGet with an ID of 0 still clears moDataCache.Recipient before the call, so a failure still leaves that table empty. RecipientUpdate still passes the submitted ds to CacheMerge. A Nothing result would still fail in Merge, the same as today. Other methods in this class may use the same double cast, and they still need a look.

A test should run the Minutes Index over a range with no minutes. It should check that a message box titled "Minutes Index" appears and that the form stays open with no DialogResult set. Tests that need a meeting or a saved view should create or fetch one through Main.Data calls rather than assume the cache is already filled.